The automatic supplier request form (FAutoRequest) miscounts goods that are kept in several characteristics, such as shoe sizes. A good's minimum quantity is set for the good as a whole in a store. Today the form compares that minimum with the stock of only one characteristic and ignores the rest. Boots with 1 pair of size 40 and 6 pairs of size 41 against a minimum of 10 should produce an order for 3, but the form orders more. The request should weigh the minimum against the good's total stock in the store across all its characteristics.

The form has two places that decide how much of a good to order. One handles goods that may have no minimum, using 0 in that case, so they are ordered only when stock is negative. The other walks the configured minimum quantities in `cq`. Both look up stock the same way: `TeltaRexData.Store.FirstOrDefault` filtered by `GoodID` and `ObjectID`. They then compare `qyantWH.Quantity` with the minimum, and if stock is short they order `Math.Abs(qyantWH.Quantity - quantity)`.

This is the cause. A good with characteristics probably has one store row per characteristic in the same object, so `FirstOrDefault` picks whichever row comes first and treats it as the whole stock. In the boots case, the comparison sees either 1 or 6 instead of 7, and the order comes out as 9 or 4 instead of 3. Which of the two happens depends on row order, which makes the bug look random. There is a second weakness as well. If a good has no store row for the object at all, `FirstOrDefault` gives the default, and reading `.Quantity` from it probably fails if store entries are reference types.

The minimum is stored per good and object, not per characteristic, and the generated order row carries no attribute. So summing is the right fix. I considered splitting the minimum across characteristics or ordering per size, but the data gives no basis for that split. I will replace the lookup with `Where(...).Sum(s => s.Quantity)` and compare and subtract the plain decimal. An empty set sums to 0, so a good with no stock row falls naturally into the "order the full minimum" case, and negative stock rows still add up correctly. Both code paths need the identical change; fixing only one would leave goods that reach the other path miscounted.

The test has to go through the form itself. I will create a store, a supplier and boots with two attributes, "40" and "41". Then I will post one purchase with 1 of the first and 6 of the second, and set a minimum of 10 for the boots in that store. Next I will open `FAutoRequest`, choose the store in `cbObjects`, enter the supplier into `ktbPartner`, fire `tbPartner_KeyDown` with Enter, and invoke `btnOK_Click`, checking that the dialog result is OK.

To check the outcome, I need the ordered quantity, which is most directly found in the operations table. A small helper will sum the quantity of `RequestSupplier` operations for that store and good, with COALESCE so that no rows reads as 0. The test should expect exactly 3. Any other value points to a specific failure: 9 or 4 means only one characteristic was counted, and 0 means nothing was ordered.